Two report tests each copy the same block of setup. Each one needs the report host to run against a DocumentFileLocation that points at a temporary folder. That setting is read from configuration and can't be changed at run time. So each test builds its own copy of the config file, opens a separate application domain on it, and creates its host there. The duplication makes any new test of this kind harder to write and easy to get slightly wrong. I want one shared way for these tests to get such a host.

Right now the certificate test and the table-report test in another test file repeat the same steps. Each one loads the test run's own configuration file with XDocument, adds a DocumentFileLocation entry to appSettings that points at the temp folder, and saves it as host.config in that folder. It then creates an AppDomain with the current base directory and that config file, and unwraps a host instance from it. The only things that differ are the domain's friendly name ("certificate" versus "tablereport") and the host type, CertificateHost versus TableReportHost.

I'll add one generic internal static helper on ReportTests. It takes the folder, constrains T to MarshalByRefObject, returns the unwrapped T, and hands the domain back through an out parameter. Each caller keeps its own try block, so it still controls when the domain is torn down. Handing the domain back matters because the helper should not swallow cleanup. I'll name the domain after typeof(T).Name, which changes only the friendly name. I'll keep the "can't be changed at run time" reason in the helper's doc comment, so the next reader knows why a second domain is needed at all.

There is a small edge case. The host is now created before the try block instead of inside it, so a failure during creation leaves the domain unhandled by the existing try. That is probably acceptable for tests, but I'll check what the rest of each try/finally does. The other test file then no longer needs System.Xml.Linq, so that using goes. No new test is needed. The two existing tests still pin the behaviour: the generated file lands under the folder, and the table report opens and has the expected body.